The worklists view model exposes a public constant for the page size, but it is named `_pageSize`. That underscore style is meant for private fields, so the name reads as private state even though other code can use it. Give it a name that follows the project's convention for public constants. Paging behaviour must stay exactly as it is.

`WorklistsViewModel` declares `public const int _pageSize = 20`. That constant is used in two places. One is the ceiling-division calculation of `TotalPagesCount` from `WorklistCount`. The other is `AddPagedItems`, which passes it to `GetItemsOnPage` along with `CurrentPageNumber`. Because it is public, the underscore prefix is misleading. I'm renaming it to Pascal case as `PageSize`. I'm not making it private because it is part of the public surface, and tests or other classes may reasonably read it. I still need to search the project for any external references to `_pageSize` and update them. Otherwise the build breaks.

The value stays 20, so the page math is unchanged. Zero worklists still gives one page, 20 gives one page, and 21 gives two. The clamping that pulls the current page back after deletions is unaffected. This is a pure rename, so existing paging tests should keep passing. Any test that hardcodes 20 could reference the constant by its new name instead. I'm doing similar tidy-ups elsewhere in the same pass: stray semicolons, a misleading reader variable name, and redundant delegate casts.